Over Exchange Web Services, the change-set table for a folder never reports changes. It keeps the user and folder it is built with, but nothing subscribes to the folder's item events, so its TableChanged handler never fires and synchronization never learns about created, modified, deleted, moved or copied items. It should react to those events the way the other transport does.

The constructor only stores `_user` and `_folder`. `HandleTableChanged` already exists to raise the table's change event, but nothing connects it to EWS notifications. I plan an explicit `Initialize` step so that the network work, which resolves the folder and registers the subscription, stays out of the constructor. It resolves the folder's id through `FolderHelper.GetWellKnownFolderName` on the user's service. It then builds a `PullSubscriptionHandler` for Created, Modified, Deleted, Moved and Copied events, hooks its `Changed` event to `HandleTableChanged`, and registers it with the session's `SubscriptionManager`. Registering there probably lets the manager's pump drive notifications and handle teardown, which is simpler than polling from this class.

Impersonation is the edge case. When `_user.UseDelegation` is true I pass no impersonated id. Otherwise I impersonate by SMTP address using `_user.AccountName`. The `FolderHelper` namespace needs importing. Callers must invoke `Initialize`, and that still needs checking wherever these tables are created. A test should confirm that a Changed event from the handler raises TableChanged, and that the impersonation choice follows `UseDelegation`.